The client has no item-sell data to load. The item sell table is not part of the custom serialized data the client reads at initialization, so sell information is unavailable wherever item selling needs it. The client should load the item sell table at startup alongside the other item tables.

CDefinePath holds the static path strings for every serialized data table. Each path is built as ms_strCustomSerializeDir plus a subpath, and the item tables live under "Item/", such as item_piece, item_merge_cost and item_rank_info. The item sell data has no entry here, so nothing can point a table loader at it. I am adding s_strItemSellURL as ms_strCustomSerializeDir + "Item/item_sell", next to the merge-cost path, and keeping the existing naming pattern. I am leaving the oddly spelled s_steItemMergeCostURL alone, because renaming it would mean touching its callers.

The path alone does nothing. StgInitialize needs to register a new NrTable_Item_Sell with this URL in the same block as the other item tables, and that table class has to exist. The serialized item_sell file must also ship at that relative location, or loading probably fails at startup. A test should confirm the table registers and loads from the expected path during initialization.